Generating the next ID from T_COUNTERTABLE fails when a counter row has never been stamped. If that row's LASTCHANGED column is empty, the code throws an exception instead of returning an ID. New or reset counters therefore break document numbering until someone fills in a date by hand. An empty LASTCHANGED should be handled like a date from an earlier day, so the counter keeps working and gets stamped with the current time.

In both next-ID routines in this file, the code reads NEXTID, PREFIX and LASTCHANGED from the counter row as strings. It then calls Convert.ToDateTime on sLastChg and compares the result's yyyy-MM-dd form with today's date. If the dates match, it issues an UPDATE that increments NEXTID and sets LASTCHANGED to sNow. If they don't match, it takes the other branch. When the column is NULL or blank, ToString() gives "". Convert.ToDateTime("") throws a FormatException, so we never reach either branch.

The fix I want is to guard the comparison with sLastChg != "" and rely on && short-circuiting. An empty value then counts as "not today" and falls into the existing else path. That path probably resets or rolls the counter for a new day and writes LASTCHANGED, which needs a look to confirm. I prefer this to wrapping the parse in try/catch or switching to DateTime.TryParse. Those would also hide malformed, non-empty dates and change behaviour beyond the one case we know about. A whitespace-only value would still throw. That seems unlikely from the database, but I'll note it.

The same pattern is used on sTmpLastChanged in another next-ID routine. It needs the identical guard so every counter path behaves the same way. A test should seed a counter row with NULL LASTCHANGED and check three things. No exception is raised, the non-today branch runs, and LASTCHANGED ends up populated. It should also check that a row dated today still takes the increment branch.